Three data-access methods in the utilities class copy SQLstr into a local sqlString that is used only once, when building the SqlCommand. This redundant variable adds noise to the code. Remove it so the methods read more directly, with no change in behaviour.

Each of the three methods wraps the connection in a using block and then assigns SQLstr to a local named sqlString. The next line passes that local straight into new SqlCommand, and nothing else reads it. The copy adds nothing: it does not trim, build or otherwise change the text, and it does not give it a clearer name. It is just one more line a reader has to check. The simplest fix is to pass SQLstr directly to the SqlCommand constructor in all three places. I am not trying to move the command creation into a shared helper; that would be a larger change than this small cleanup calls for.

Behaviour must stay exactly the same. The command text, the connection, ExecuteReader, and the existing handling of a null company name as an empty string all remain as they are. Before finishing I still want to confirm that no later code in these methods refers to sqlString. Existing tests that run these queries should pass unchanged. At most, a test could check that the command text equals SQLstr.